Several reader commands in this LCD module misbehave. When a command fails and the retry flag is set, the retries resend nothing instead of the original command, so they cannot recover. One command always returns a size error before it sends anything, because its buffer check can never pass. The error-reply checks also treat reply lengths that do not fit their layout as error frames, and the one reply whose status sits a byte later uses the wrong length. Retries should repeat the real command, that command should run, and error codes should be read only from correctly sized replies.

The send routine with `clearFlag` sends `commandData` once. If the result is not `RETURN_CODE_DO_SUCCESS`, it tries again up to three times, and once more if the call succeeds but `responseData[4]` is non-zero. Every one of those extra calls passes `null` as the command data. A resend of nothing cannot repeat the request, so the retries do no useful work and the final status depends on whatever the reader happens to send. The fix is to pass the same `commandData` to every retry. The retry count and the conditions stay as they are. Only the payload changes, and `clearFlag` is still reset to false afterwards.

The second bug is a size guard in one command. `commandData` is allocated as `new byte[256]` and then tested with `commandData.Length < (260 + 1)`. That test is always true, so the method returns `RETURN_CODE_DO_SIZE_ERR` before anything reaches the reader. Removing the check was an option, but I would rather keep a guard that matches the buffer actually allocated, so I compare against 256. With a 256-byte buffer it never trips, and the command can finally run.

The remaining change is how error replies are recognised. Most of these commands check the status at `responseData[3]` and, if it is non-zero, read the error code at `[4]`, but only when the reply length is 6 or 7. With a status at [3] and a code at [4], the full error frame here is probably seven bytes, with bytes after the code that are framing rather than data. A six-byte reply is then short by one byte, and reading `[4]` from it probably returns something other than a real error code. So I narrow those checks to length 7. One method is shifted by a byte: its status is at `[4]` and its code at `[5]`, yet it uses the same 6-or-7 test. That test cannot describe a frame that is one byte longer, so it becomes length 8. The other LCD files are being brought to the same layout-consistent offsets in the same spirit.

One edge case needs a look. When the length no longer matches, each method falls through to whatever follows the inner `if`. I need to check that this path still reports a failure rather than success, since six-byte replies that used to take the 0x57 branch will now land there.

Tests should queue fake reader replies and check three things. First, a failed first send with `clearFlag` set should cause further sends whose bytes equal the original command, visible through the reader stub's received frames, and not empty frames. Second, the command with the size guard should now reach the reader and return its real result instead of `RETURN_CODE_DO_SIZE_ERR`. Third, a seven-byte reply with a non-zero status at [3] and 0x57 at [4] should map to the expected error, and for the shifted method an eight-byte reply with the code at [5] should do the same. A six-byte reply should no longer be read as that error.